Under Mono, dragging a template node or an input file node onto the mapping grid does nothing. The drop is refused, so no mapping rows can be built by drag and drop. Even where a row does get added to an empty map, the grid under Mono swallows it into its blank new-row line and the row is lost. Opening a saved map file into the grid has the same problem with its first row. Drag and drop and map loading should work under Mono as they do on .NET, so that users on Mono can build, save and reopen maps.

Both `mappingsDataGridView_DragOver` and the drop handler decide what was dragged by calling `e.Data.GetFormats()`. They look only at the second reported format and refuse any payload with fewer than two formats. On .NET the payload apparently reports the node's type name in that slot. Under Mono the data object carries just one format, so `formats.Length > 1` fails and nothing is accepted. Relying on where a format sits in the list is fragile on any platform. What matters is whether a `TreeEhrNode` or a `TreeXmlNode` is present.

I could search the whole format array for the type name, but asking `GetDataPresent(typeof(TreeEhrNode))` and then `GetDataPresent(typeof(TreeXmlNode))` says what I mean directly. I'll put that in a small helper that returns the type's full name, or null for any other payload. The existing switches compare against "templatetool.treeehrnode" and "templatetool.treexmlnode" after `ToLowerInvariant`, and those cases matched before, so the lowercased `FullName` should probably still hit them. I'll confirm the namespace. `GetData` then takes that same name in place of `formats[1]`, both for the template node and for the input node. The helper is used in DragOver and in DragDrop so the two cannot drift apart.

The second fault is in the grid itself. Under Mono, while `AllowUserToAddRows` is on, the first row added to an empty bound table is taken over as the grid's new row. The grid then starts another new row and leaves the real row out of its list. Every path that fills the table runs into this. The drop handler has three places that call `Rows.Add` on "dtMappings": the single-attribute case, the attribute picked in the switch, and the loop that adds one row per attribute. Both file-open paths call `Clear` and then `ReadXml`. Rebinding the data source after each change might also work around it, but it is heavier, and it would probably disturb the grid's current cell and scroll position. Switching `AllowUserToAddRows` off around the add and back on afterwards is narrow and keeps the user-facing new row. I'll route the three adds through one helper and the two loads through another.

The load helper needs a try/finally. `ReadXml` can throw on a bad file, and the grid must not be left without its new row when it does. The callers keep their current order. `_file_name`, `_is_dirty` and `_is_new` are still set only after the read succeeds, and `_is_dirty` is still cleared after `ReadXml`, because loading raises `RowChanged`. The failure behaviour the comment describes stays as it is: old rows are already cleared while the name and flags keep their previous values. Moving `Clear` and `ReadXml` into the helper does not change that.

Edge cases: a payload carrying neither node type still returns null and is ignored, as before. A drop on the new-row line of an empty grid is exactly the case that broke rows. A drop onto an existing row in column 5 goes through the input-node branch. I believe that branch edits the existing row rather than adding one, so it probably needs no guard, but it needs a look.

The test should build the payload as Mono does, a `DataObject` wrapping just the node, and invoke `OnDragDrop` on the grid. It drops the "protocol" template node on the new row and checks that row 0, cell 0 holds its `EhrPath`. It then drops an input file node on column 5 of row 0, saves the XML, and reopens the file in a fresh map. The reopened grid should have exactly 2 rows: the read row plus the new row. Its cells should hold "/name" and "/visit\systolic".